The visibility pane can hide cost-model categories, family types, floors and linked models, but annotation categories such as levels (标高) cannot be hidden. Users who uncheck an annotation category expect its elements to disappear from the view, just as they do for the other node kinds. Those elements should also stay hidden when unrelated nodes are checked again, and after the document is saved and reopened. Without this, levels and similar annotations clutter the view, and users have no way to tidy it from the pane.

Today the pane builds the hide set from two sources. The first is the cost-model category's elements, which are reached through `ElementTransData`, `SymbolTable` and `FloorBelongTable` and then restricted to the checked floor. The second is the single link node, resolved with `data.VData.FilterElements`. Annotation elements such as levels belong to no cost-model category and are probably not listed per floor, so neither path reaches them. Nothing in the visibility data represents them as a node, so unchecking one has no effect.

I plan to give `VData` a table of annotation category nodes keyed by `FamilyTag`, alongside `RevitLinkTable`. I will also teach `FilterElements` to resolve such a node to the element ids of that category. I prefer this to forcing levels into the cost-model category path, because they have no type-to-element mapping in `SymbolTable` and no floor membership to filter on. Treating them as a separate node kind, like linked models, avoids a floor filter that would drop them. The pane can then handle link nodes and annotation nodes the same way, by iterating over both key sets and unioning each node's filtered elements into `HideElements`. The tree-building code that creates these nodes still needs a look, so that the 标高 category actually shows up there.

The test should pin down that, in the fixture, the annotation elements 10 and 11 join the hidden set next to 100, 102, 104, 105 and 180. It should also check that 10 and 11 stay hidden after the curtain wall's type is shown again, because showing one node must not clear another node's hides. Finally, it should check that they are still hidden in the reopened document, which shows that the saved hidden state covers annotation elements too.